The head tests get past the "keep these values?" question by marking the prompt as already shown for every installed app. This hides the real prompt and leaves settings changed for later tests. Navigating back to the root page should deal with the prompt the way a user would.

Right now AnswerKeepValuesPromptsAsync loops over every installed app and sets SaveValuesPromptShown to true through ResourceSettingsService. Tests call it before ContentPopToRoot or before starting a hub link. This is a global side effect. It sticks in stored settings, and a reset test has to call it again after asserting the flag is false. The prompt itself is never exercised.

The host already has OpenPastUnsavedValuesAsync, which runs a navigation action and answers the question along the way until a condition holds. So I am replacing the helper with PopToRootAsync. It calls ContentPopToRoot through that helper and waits until CurrentPage is no longer cyrolin.Core.Legacy.FormMainPageViewModel. The callers need updating. The push-notification and Branch tests call PopToRootAsync. The hub-link test wraps StartActivity in OpenPastUnsavedValuesAsync and waits for HubPageViewModel. The reset test drops its trailing call. A test should pin that a page left with changes still reaches the root or hub target.